The processing page of the Outlook import wizard carries redundant locals that make it harder to read: a thread-start delegate built in three steps, a loop variable that duplicates an existing folder name, a path string copied only to be passed on, and a temporary int held just to compare it with zero. I want these spots tidied so the code reads directly, with exactly the same behaviour: same thread setup, same help-desk store lookup, same web-view path on every folder, same 64-bit check result.

The page builds its worker thread by declaring a ThreadStart, nulling it, assigning a new ThreadStart over MainThreadProc, and only then constructing MainThread. Passing this.MainThreadProc straight to the Thread constructor gives the same ThreadStart through method-group conversion, because MainThreadProc is probably parameterless, so it should not bind to ParameterizedThreadStart. I'll check that signature. The apartment-state setup before Start stays where it is, after the construction. In the copy-view-file block, ViewFilesPath is only a copy of networkFolder, so SetViewPagetoAllFolder can take networkFolder directly. The 64-bit helper can return the comparison of GetSystemWow64Directory's result with zero directly. That keeps the same call and arguments, so the outcome stays the same.

The store loop is the one spot that needs care. It assigns RootFolder1, declared once before the loop, for each store it enumerates, and the rest of the method already uses a RootFolder name, probably a field or an earlier local. Using RootFolder in the loop removes the duplicate, but it changes which object RootFolder holds when the loop ends. It will hold the matching help-desk store, or the last store enumerated if none matches. I still need to check every read of RootFolder after this loop and elsewhere in the class. If any code expects its earlier value, I keep the separate local instead. The log message and the "VELRANEX HelpDesk-4.3.0" match must stay the same.

No other file needs to change. A test, or a manual run, should confirm that the thread still starts in STA and runs MainThreadProc, that the help-desk store is still found and assigned to hdStore, that every imported folder gets networkFolder as its web view, and that the 64-bit check gives the same answer as before on both 32- and 64-bit Windows.